For a rectangular section with pure axial compression and no negative moment, both steel layers are compressed equally. The SLS check still reports a crack on the negative face. A uniform compression should give no tension there and a crack width of zero.

In the compound-bending status logic, when SteelTopStress is above zero and SteelBottomStress is also above zero, the code returns FullyTractionedSteelBottomLargerButGreaterZeroDueToShear only if the bottom stress is strictly smaller than the top stress. With N = 0.35 MN and no moment, both layers have the same stress, σs = 15 · 0.35 / (0.6 + 15 · 31.42e‑4) ≈ 8.11 MPa. The strict comparison therefore fails, and the case falls through to a later branch. Going by the comment that goes with the change, the crack check reads that branch as both layers being pulled, so it reports a crack. The simplest fix is to treat equal stresses of one sign as part of the same branch by using `<=`. I am not adding a separate equality branch.

In the middle-level service test, I assert that SlsCheck.NegativeFlexural.SteelTopStress is 8.11 MPa to 2 decimals and that CrackResults.Negative.Wk is 0 mm. These assertions pin the stress value and confirm that no crack is reported.